When the symbol grid is scrolled to a given row in code, the view drifts: for higher row numbers the scroll bar ends up showing an earlier row than the one requested, and the problem worsens the further down the grid you go. Jumping to a row should land exactly on that row, anywhere in the grid.

The scroll-to-row method sets vScrollBar.Value to rowNumber times DefaultThumbWidth and then adds 5. Its own comment says OnScroll divides the value by 65 to recover the row. That implies the thumb width is probably 64, so the method uses a stride of 64 while OnScroll decodes with 65. Each row loses one unit, so the +5 offset absorbs only the first few rows. After that, value divided by 65 comes out one row short, and it gets worse the larger rowNumber is. vScrollBar.Maximum has the same mismatch: it is built from allRows times the bare thumb width, so its range is too short for the last rows under a 65-per-row mapping.

I'll change both Value and Maximum to use DefaultThumbWidth + 1 per row, so they match what OnScroll expects. I'm leaving LargeChange and SmallChange alone. They use a +2 stride, which still needs a look to see whether it matters. The clamp of rowNumber to ExtraRows stays as it is. I'll also call ClickedLocation(rowNumber) once the row is clamped, so the rest of the control knows which row was chosen. I still need to check what that method updates. A test should scroll to rows near the start, the middle and the clamped end, and confirm that OnScroll's mapping returns the same row and that FirstSymbolIndex equals rowNumber times NumberOfColumns.